When a texture chunk in a package is cut short, the read throws partway through. The console stays redirected to the log file, and the log and package streams stay open. After such a failure, the preview should still work on the next texture and the package should be released.

The reader opens log.txt, sends Console output to its StreamWriter, and then reads version fields and chunk data. It puts the console back with tmp and closes sw and fs only at the very end of the method. If any ReadUInt16 or similar read hits the end of a truncated chunk, EndOfStreamException skips that cleanup. Later Console output then goes into a writer left in a bad state, and the file handles stay held. That is probably why the test's exclusive reopen of the package would fail.

I'll wrap the reading body in a try block with a catch that restores Console to tmp, closes sw and fs, and rethrows. Rethrowing keeps the failure visible, so the caller still sees EndOfStreamException. A finally block would also have to cover the success path, which already does its own cleanup and then prints "Done", so that ordering would need care. The other reader, which uses oldOut and m_streamWriter, needs the same treatment. The test should add a truncated texture and expect selecting it to throw EndOfStreamException. It should then check that selecting a good texture still shows the picture and that the package can be opened with FileShare.None.